Data population fails when it creates static event element values for event templates, or for event element templates, that were added in the same run and not yet saved. The lookup throws because those entities are not yet in the database. Population should succeed whether the referenced templates are already persisted or were only just added.

When building a new StaticEventElementValueTemplate, the code resolves EventTemplate and EventElementTemplate with context.EventTemplates.Single and context.EventElementTemplates.Single on Id. Single runs a query against the database, so it ignores entities that are tracked but unsaved, and it throws when there is no match. If the event template, or the element template behind the static value, was created earlier in the same population pass and SaveChanges has not run yet, the query finds nothing and population aborts.

I'll switch to Find. It checks the change tracker first and only then the store, so pending entities resolve. If Find still returns null, I fall back to the object I already have: eventTemplate or staticEventElementValue.EventElementTemplate. The new value then still gets a reference. One thing to check is that the fallback object is either attached or safe to attach, so that it does not create a duplicate insert. A test should seed a new, unsaved event template with static values and confirm that population completes and that the relationships point to those entities.